Importing an agent text file fails with "False" when it contains a blank or short line, such as an empty line between records. Rows written before the failure may also stay in the table. Short lines should be skipped, and a failed import should leave nothing behind.

Today the loop only checks `arr[i] != ""` and `arr[i].Split(',').Length != 0`. Split always returns at least one element, so that second check is always true. A leftover line such as a lone "\r" probably gets through, and indexing its missing fields throws. The catch closes the reader and returns "False". I will require more than two fields, since each record needs name, memo and code. That differs from the guard in the contact text import, which only checks for more than zero fields and fails the whole file on a short line instead of skipping it.

On persistence, `db.Insert(list)` runs outside the `tran` transaction, so a failure leaves partial data behind. I will pass `tran` to the insert, commit after it, and roll back in the catch before closing the reader. I still need to confirm how `tran` is opened. Tests should put an empty line between records and expect the file total to count it while the success and duplicate counts stay the same.